The property-by-property equality checks in the SNMP sensor data model use the German variable name "erg" for their boolean result. This is inconsistent with the English naming elsewhere and makes the code harder for other contributors to read. The local should get a clear English name without changing how the comparison behaves.

At least two equality methods in this namespace follow the same pattern. They return false when pItem is null. They take the public instance properties of pItem's type and, only when this and pItem have exactly the same type, start a boolean at true. They then walk the properties that ReflectiveAccess marks as both serializable and NHibernate-mapped, and return the boolean at the end. The local is called "erg", a German abbreviation that tells an English reader nothing. I am renaming it to "result" in both methods, which is the conventional name for an accumulated return value.

This is purely a rename. The null guard, the type check, the property filter and the final false fallback all stay as they are. I must rename both the declaration and the return in each method, which are the local's only uses. Otherwise a leftover "erg" breaks the build or, worse, points to something else in scope. Other files in the model probably use the same name and should get the same cleanup. No behavioural test is needed beyond existing equality tests still passing.